In the map editor, releasing the right mouse button sometimes does nothing. The mode-0 build cursor shows cyan instead of the intended blue, and loaded map files are never closed. Clicking on a castle loaded from a map fails to find it and places a duplicate.

The right-button release check sits in the same method that moves `_cursor` to the mouse position. That method probably does not run exactly once per rendered frame, so it can miss `GetMouseButtonUp(1)`, which is true for a single frame only. I'm putting the check in its own `Update` so it is read once a frame; the cursor positioning stays where it is. The mode-0 colour passes 150 and 255 to `Color`, which takes components from 0 to 1. Those values saturate, so I'll write 150/255 and 1.0 instead. Both `StreamReader`s, `loader` here and `reader` in `EditorController`, are never disposed. A `using` declaration closes them at the end of scope, even when an exception is thrown.

In `EditorController`, loaded castles are named from positions that already include the +0.5 offset. So the name never matches the one a click at the same spot builds. I'll subtract 0.5 in the name and keep the offset in the transform. The test should check for `castle_3.5x0.5` at pos (4, 1), and check that a right-click there leaves one castle.